The monthly work-detail page, and the print report it links to, show whichever person the address's "perno" names, even when the signed-in person has no right to open that person's profile. The page should show the addressed person only to viewers allowed to open that profile, and otherwise show the viewer's own month, consistently with the other per-person pages.

Today the page decodes "perno" from the query string and uses it directly for everything it loads. GetPrintUrl then copies the raw, still-encoded query value into Session["dp"] for the report. So the page and its printout both follow the address, with no check against the viewer's rights. The same pattern appears in several sibling pages that read "perno" or "PID". That is why I am resolving the person through one shared rule in Personels rather than adding a check to each page. The rule keeps the addressed person only when he is in the viewer's list for right 47, the right PersonelsShow uses to link to a profile. For anyone else it falls back to the signed-in person. I prefer that fallback over redirecting, because the page still makes sense for the viewer himself.

An empty perno has to stay empty, so that the existing redirect to brirariaMonthWork.aspx still fires. The comparison trims values, since PERNO is padded. Session["dp"] must be built from the resolved _perno and re-encoded, or the printout would still follow the address. A test should pin that a viewer without the right who names another person in the address sees his own punches.